Records whose text contains a double quote or a backslash fail to load. Names, addresses and observations are examples. When that happens, the whole listing call quietly returns false, or the record loses characters. The service wraps its JSON array or object as a string inside a "d" property. Each web call then runs the extracted text through hand-written backslash stripping before parsing it a second time, and this corrupts values that carry real escapes. Every call reading a "d" payload should parse the inner JSON exactly as received, so any text content round-trips intact.

Every web call in WebCalls follows the same pattern. It deserializes the response into a Dictionary<String, String> and takes the "d" value. It replaces the two-character sequences backslash-r and backslash-n with real line breaks, strips every remaining backslash, and then deserializes the result as a list of dictionaries. The reference-number call is the odd one out: its payload is a single object, and it only strips backslashes. The comments in this file already admit the flaw. Removing every backslash also removes the escapes inside values, so a quote in a field makes the payload unparseable and the method falls into its catch and returns false, while a backslash in a field is simply lost.

The cause is a misunderstanding of what the first parse produces. When Json.NET deserializes the outer object into a string dictionary, it has already unescaped the "d" string value. The text in box or _json is therefore plain JSON. Inside it, a quote within a value is written backslash-quote, which is exactly what the inner parse needs. A line break inside a value is written as an escaped backslash-n sequence, which the inner parse turns into a real line break. The manual replacements undo this valid escaping a second time. Converting backslash-n to a real newline puts a raw control character inside a JSON string literal. Stripping every backslash then turns an escaped quote into a bare quote that ends the string early.

Other shapes of fix suggest themselves. I could reorder the replacements, or remove backslash-quote pairs first as some sibling files do. Both only move the damage around: one silently drops quotes from user text, the other still breaks on literal backslashes. Making the manual unescaping smarter would reimplement JSON escape handling badly. So the right fix is to delete the replacement lines and hand the "d" string straight to the second DeserializeObject. I also need to rewrite the comments that justified the old order, including the summary of getEntidadeRefAutomaticaDataService that mentions stripping backslashes.

Some edge cases stay exactly as they were. A missing "d" still leaves the string null, and now the second DeserializeObject is where that fails instead of Replace. Most of these calls sit in a try with a catch returning false. The single-record readers access the first element and may have no surrounding catch, and that still needs a look, though their behaviour for a null "d" does not change in kind. A "d" of "null" still yields a null list, as before. Paging logic, where "0" or "1" resets Global.entidades, is untouched.

The same pattern lives in the other client files, in the calls for the event list, messages, cars and the id lookup. They need the same removal, including the variants that drop escaped quotes or skip the carriage-return step. Otherwise the app keeps behaving inconsistently across screens. I should search the project for remaining Replace calls on "d" payloads.

A test should feed a response whose "d" string contains an entity with an embedded quote, a backslash and a newline in its fields. It should assert that the call returns true and that the values read back are identical to the originals. It should also confirm that plain payloads still parse as before, and that the reference call still fills Global.refAuto and Global.autoAuth.